The exporter misreads day records whose fields are written as self-closing elements, such as an empty flags or totalTime entry. An empty field can end up holding the whitespace or other text that follows it instead of an empty value. Worse, the field right after it can be skipped entirely, so its value never reaches the export. Empty fields should come out as empty strings, or as the usual empty result for dateTime and edited. Their neighbouring fields should still be read correctly, because the export silently drops or corrupts data today.

In the switch on reader.Name, each case for dateTime, dayDefinitionCode, attendanceTypeCode, totalTime, timeAccountedFor, sunAndHolidays, nightHours, edited, flags, halfOvertimes and fullOvertimes calls reader.Read() once to step onto the text child, then takes reader.Value. That is fine for an element with content. It is also fine for an open/close pair with nothing inside, because Read lands on the end element, whose Value is empty. For a self-closing element, though, there is no text child, so Read moves past the element to whatever node comes next. If that is insignificant whitespace, the whitespace becomes the field's value. If it is the next sibling's start tag, Value is empty, but the reader has already consumed that start tag. The surrounding loop probably calls Read again and never sees the sibling's name, so that field is lost.

The narrowest fix is to step forward only when reader.IsEmptyElement is false. On a self-closing element the reader stays put, and an element node's Value is an empty string, so every case gets "" without a special branch. For dateTime and edited, that empty string goes to ParseHelper.TryGetDateTime and ParseHelper.TryGetBoolean. Their handling of empty input still needs a look, though it should match what an open/close pair already produces. I considered switching to ReadElementContentAsString, but it advances the reader past the element. That probably clashes with how the outer loop advances, so I'll keep the one-line guard in each case and update the comment to describe it.

A test should feed a record where a self-closing field, such as flags, sits directly before halfOvertimes with a value. It should check that flags is empty and halfOvertimes is still set. It should repeat this with whitespace between the elements, and include a self-closing dateTime and edited.